Several config tables, including the dungeon, NPC, warp, map and skill ones, fail to load when two rows share the same Id. These tables should load as plain ordered lists that keep every row, so that valid data with repeated keys does not break startup.

Right now the TbDungeonConfig constructor reads a size from the ByteBuf and deserializes that many DungeonConfig entries. Each one goes into _dataList and is also added to a Dictionary<int, DungeonConfig> keyed by _v.Id. Dictionary.Add throws on a duplicate key, so one repeated Id stops the whole table from loading. TbEnemyAIConfig does the same thing keyed by ENEMYAIID. The data for these tables is really a sequence, so a unique key cannot be assumed.

I could switch to indexer assignment so the last row wins. That would quietly drop rows, so instead I am removing the map completely and keeping only _dataList, in the same order as the buffer. Any members of these classes that read _dataMap, such as lookup-by-id accessors, will stop compiling and still need a look. Their callers will need to search the list. A test should load a buffer where two rows share an Id and check that both rows come back, in order.